The u-turn island check passes as soon as the first u-turn it examines has an approach lane directly next to an exit lane with no island between them. Any later u-turns are never examined. A u-turn that has to cross an island can therefore be missed. Every u-turn should be judged on its own, and the check should pass only when none of them fails.

For each u-turn, the code walks `leg.SortedLegItems` and tracks `previousLegItem`. It resets that to null after a connected island, so items on opposite sides of an island are never compared. When an approach lane is directly followed by an exit lane, or an exit lane by an approach lane, the method returns true right away. That early return is the bug: it ends the whole check, not just the evaluation of the current u-turn. Any u-turns after it in the enclosing loop are skipped, even though the code after the walk is written to handle "no island-free pair was found for this u-turn".

I keep the per-u-turn logic as it is but scope the outcome to the current u-turn. I record the match in a local flag, `islandFreePair`, declared per u-turn, and break out of the item walk. Then I `continue` the enclosing loop so the next u-turn is evaluated. A u-turn with no such pair still falls through to the existing failure path. I still need to check that the code after the enclosing loop returns the passing result once every u-turn has been cleared.

Tests should cover three cases:
- Two u-turns where the first has an island-free pair and the second does not: the check must now fail.
- Several u-turns that all have island-free pairs: the check must pass.
- Pairs separated by an island: these must still not count as island-free.